The information scene's update loop and button handler put guard conditions and their break or return on a single line without braces, for example the network-wait, fade-wait and present-wait checks and the early return when the phase is not Loop. This breaks the project's brace style and makes these guards easy to misread or to extend wrongly. Reformat them in the braced style while keeping the behaviour exactly the same.

In the phase switch of SceneInformation, three cases start with a one-line guard. NetWait breaks out while Network_Ctrl_.NetworkConnect_END() is false. FadeInWait breaks while SceneManagerScript.isFade() is true. PresentWait breaks while NetworkConnect_END() is false. receiveButtonMessage returns early when phase_ is not ePhase.Loop. These guards work correctly. The only issue is style: an unbraced single-line statement invites someone to add a second line under the if and believe it is guarded. I want each guard's break or return inside its own braced block and nothing else altered.

I'm not inverting conditions, merging cases or adding helper methods. That would change more than the style and make the diff harder to review. Inside a switch case the break still leaves the switch, and the return still leaves the method, so braces don't change control flow. The code after each guard stays as it is: the page-total check, setting phase_ to Loop, sendMessage with UpdateUserInfo, and the button bookkeeping. Other files are probably getting the same treatment, and I should check them for the same pattern. No behavioural test is needed. A build plus a quick run through each phase and a button press during a non-Loop phase should be enough to confirm nothing moved.